The connection state enum has grown several different names for "not connected": each form and tool picked its own, such as noConnect, None, none, Close or No. This makes it hard to tell whether two screens mean the same state, and it makes comparisons against the shared global connection flag easy to get wrong. The maintainer wants one agreed name for each state, used the same way everywhere.

In this tool, ConnectResult.noConnect does several jobs. It is the starting value of the result in ConnectMeter_ResumeTransfer and ConnectMeter_Activate. It is the starting value of connectResult before the check on meter.connected != ConnectResult.ConnectOk. It is also what both meter.connected and Global._connected are set to after dlmsOper.DisConnected succeeds. Other forms write the same idea as None, none, Close, No, crNoConnect, en_disconnected or DisConnected. Whether these all resolve to one underlying value is unclear from the call sites, and that uncertainty is the problem.

I will replace noConnect here with the single NotConnected member rather than keep the aliases side by side. Aliases would let each new form drift again. Positive checks like Yes become ConnectOk, and failure values like Fail and TimeOut become ConnectFailed elsewhere. Behaviour in this file should not change. The disconnect path still sets both meter.connected and Global._connected only after DisConnected returns without throwing, and the two stay in step. The loops keep their bounds and their ResumeCount guard.

Every other reference to the old names across the project still needs a look, including comparisons and not only assignments. Dropping the old members from the enum would make any missed use fail to compile. A test should pin down that a successful disconnect leaves both states at NotConnected. It should also check that a connect attempt which never succeeds returns NotConnected from the resume and activate paths.